The domain-object and object-store code is littered with casts that add nothing: to interfaces a value already implements, to object, or to IList. They make the code harder to read and get flagged as redundant. Remove them without changing any comparison or lookup behaviour.

In the domain object list code, the check against the context casts obj to object before comparing it with context. Both Contains calls cast an IDomainObjectList to IList first. The other files do the same kind of thing, casting a WorkingCatalog or WorkingProject to IDomainRoot or AutomationRoot, this to IDomainObjectManager, and srcRoot with "as" to interfaces it already implements. I want each cast gone only where the static type already gives the same conversion or the same binding. I am not rewriting the logic around them.

The risky spots are the ones where dropping a cast could change which member is chosen. For obj == context, if T is a generic parameter, == still compares references. The comment saying the object cast forces that is then stale and needs a look. For list.Contains(context), I need to confirm that IDomainObjectList has no Contains overload of its own that wins over IList.Contains with different semantics. Tests should pin down that an object equal to the context is still rejected, and that association lists containing the context still add or count the target.